In the audit viewer, a column's old or new value sometimes shows data that belongs to an earlier column in the same audit record. This happens when the XML for that column carries no value of its own. Each column should show only its own values, or blank when they are missing, so audit history can be trusted.

In both places where the audit XML is parsed, the code loops over columnNode.ChildNodes. For each element it sets strColumnName from columnNode1.Name and then fills strNewValue and strOldValue from what it finds under that node. These two strings are declared outside the loop and never cleared between iterations. So when a column node has no new or no old value, the variable keeps whatever the previous column left in it. That stale value then probably goes into the displayed row for the wrong column.

The smallest fix is to reset both strings to empty at the top of each iteration, in both loops. I could declare them inside the loop instead, but code after the loop may still use them, and that needs checking first. Resetting changes nothing for nodes that carry both values. A test should feed two columns where the second lacks an old or new value, and check that the second shows blank instead of the first column's value.